The product's code namespace is being renamed from PelreLin.DIAStudio to PelreLin.DranoVel. The POU manager source still declares itself under the old root and imports the Programming and Tag namespaces by their old names. It also spells out the tag BaseType with the old fully qualified name in its rename-handling methods. Once the namespaces it depends on move, this file stops compiling and keeps the old name alive in the product. This file needs to declare and reference everything under PelreLin.DranoVel, with no change in behaviour.

This file holds PouManager. It is exported through MEF with [Export(typeof(PouManager))] and a non-shared creation policy. Its namespace is PelreLin.DIAStudio.Programming.Project.Type. It pulls in sixteen PelreLin.DIAStudio namespaces: GraphicLangModel, Model, CodeWorkSheet, Function.Notify, the GraphObject family, VariableWorkSheet, the Utility family, Tag and Tag.Type. It also uses SolsaVel.Programming.CFC, which sits outside the PelreLin root, so I leave it alone.

The other files in this sweep, such as the interface, the code worksheets, the SFC parser and the data-type list, now declare PelreLin.DranoVel namespaces. Every reference here to PelreLin.DIAStudio will therefore fail to resolve. The using directives are the obvious part. The less obvious part is the set of private methods that write the tag type out in full as PelreLin.DIAStudio.Tag.Type.BaseType in their signatures. Those are FunctionBlockNameChange, ChangeFunctionBlockName, FunctionBlockinProgramPouList, FunctionBlockinFbPouList, FindAllProgramPouList, FindAllFbPouList, FindAllFuncPouList and ChangeVarinProgramPouList. A sweep that only touches using lines would miss them.

I rename each reference in place and keep every qualified parameter fully qualified, now as PelreLin.DranoVel.Tag.Type.BaseType. The file already imports Tag.Type, so I could shorten these to just BaseType. I won't, for two reasons. The enclosing namespace ends in .Type, which probably makes a bare Type or BaseType ambiguous, and that is most likely why the qualification is there at all. Changing how the names resolve also falls outside a pure rename. A namespace alias or a forwarding shim under the old name would avoid touching the signatures. But that keeps DIAStudio in the codebase, and getting rid of that name is the whole point. In this file I keep every import and only rename it. Some of the other files also drop imports they no longer need, but I don't prune here.

One edge case is the MEF contract. Because the export keys on typeof(PouManager), its identity follows the new full type name. Anything importing PouManager has to be rebuilt against the renamed assembly in the same pass, and stale binaries would fail to compose. I should also check whether any saved project XML or string-based lookup records full type names under the old namespace. This file imports the Xml utilities and reads XElement data, so I should confirm that nothing persisted depends on the old root. The Chinese comments and the rename logic stay exactly as they are.

Other code must change along with this file. The namespaces I import must really exist under PelreLin.DranoVel in their own projects: GraphicLangModel, Model, the GraphObject subtrees, Function.Notify, Utility.Language and the rest. Any file outside this sweep that still says PelreLin.DIAStudio.Programming.Project.Type will lose sight of PouManager and the related types. Searching the whole solution for "DIAStudio" afterwards is the simplest way to catch leftovers in code, XAML and resource keys.

For testing, a clean build of the solution is the first gate. Beyond that, a composition test should resolve PouManager from the MEF container under its new type. A behavioural check should rename a function block and a global variable, then confirm that LD, CFC and SFC worksheets in programs and function blocks still pick up the new name. That exercises the methods whose signatures I touch. It should also confirm that programs declaring a local with the old name are still skipped.